In Person's setup code, capturing the original walk speed appears twice, once in the dog branch and once in the non-dog branch, with identical logic. The duplication should go, and people and dogs should keep exactly the same walking behaviour as today.

Right now, after the z-order adjustment, the code splits on isDog. Both branches begin with the same check. If origWalkSpeed is 0, it is set from walkSpeed. After that, non-dogs get a random walkSpeed between origWalkSpeed - 0.35f and origWalkSpeed + 0.45f, and dogs simply get origWalkSpeed back. The check does not depend on isDog, so I can hoist it above the branch. The branches then differ only in how they set walkSpeed.

This is a pure refactor, so ordering is what matters. The origWalkSpeed capture still has to run before either assignment. Otherwise a re-init, or a Person recycled after its speed was already randomised, would pick up a drifted base. Hoisting the check keeps that order. A test should confirm that repeated initialisation keeps origWalkSpeed at the first captured value for both dogs and non-dogs. It should also check that dogs end at exactly origWalkSpeed and non-dogs stay within the same offsets.